In a shared (networked) world, the game session has no single answer to several per-player questions that screens keep needing. Who may delete a craft? Who may rename or repaint one? How does a changed name, icon or color reach the other players? When may this player step the time warp? There is also no session-level way to measure real elapsed time between shared frames, so the world's clock can drift depending on which screen drives it. I want these rules gathered on the session so every screen behaves the same and a shared world keeps real time.

The session already knows most of what these decisions need. It knows `IsNetworked` and `IsAdmin`, it knows `MyKey`, `OwnersOf(vessel)` and `PilotPeerOf(vessel)`, and it holds `Host`/`Client`. It has `CanControlTime` and the warp on `Sim.TimeWarp`. What is missing is one place that combines these pieces. Without it, each screen probably makes its own check, and the checks drift apart. I'll add a partial class on `GameSession` that holds these rules.

The deletion rule goes like this. Offline, or for the host and co-hosts (`IsAdmin`), there is no refusal. Anyone else can delete only a craft that is unowned or owned by them, and only while no other peer is piloting it. Ownership is tested with `CraftLockPolicy.Contains(owners, me)`. One edge case: an unowned craft that someone is flying is refused too, so the pilot check applies no matter who owns it. The refusal text is the existing `OnlyYourOwnCraft`. Bulk deletion and bulk map selection just delegate to the single-craft rule for now. Keeping them as separate entry points lets them diverge later without touching callers.

Appearance edits follow a different rule. Offline, anything goes. When this session is the host, the authority is the host's own `VesselAppearanceRefusal` for `NetProtocol.HostPeerId`, so the host doesn't keep a second copy of the rule. A client may edit if it is admin, if the craft is unowned, or if it owns the craft. The optional `admin` parameter lets a caller pass a fresher admin state than `IsAdmin` currently holds. Sharing appearance goes through `Host.SetVesselAppearance` on the host and `Client.RequestVesselAppearance` on a client. `StepWarp` does nothing unless `CanControlTime` allows it.

For timing, the session keeps the wall-clock time of the last shared frame and returns the real gap, not whatever delta the current screen's frame reports. On the first call it falls back to the frame delta. The result is clamped at zero so a clock going backwards can't produce negative time. Tests should cover: a client denied deleting a craft someone else owns or pilots, allowed for its own unpiloted craft, and always allowed as admin; the host case deferring to the host's own rule; a warp step with no time control changing nothing; and the shared-frame seconds being the frame delta first, the wall-clock gap afterwards, and zero when time goes backwards.